The extensions class exposes public static fields that store the callback of whichever move or fade last finished its delay. Overlapping animations overwrite each other's entry, so the fields mislead anyone who reads them. Remove this shared state so each animation relies only on its own callback.

Right now the move coroutine waits for its delay. If the target still exists, it copies its callback into the static moveObjectFinishedCallback before it starts interpolating. The alpha coroutine does the same with alphaObjectFinishedCallback after its null check. The existing comment says each move still calls its own callback when it ends, so the static copy is never used for the actual notification. It is public, write-only global state. With several animations running at once it only holds the value from the most recent one, which invites someone to read it and get a callback from an unrelated object.

I could make the fields per-target, for example keyed by GameObject, but nothing needs that. The coroutines already carry their callback as a parameter. So I drop both fields and both assignments, and keep the delegate types, which are still used for the parameters. I still need to confirm that no other code reads or assigns these fields; if something does, it will stop compiling. A test should start two overlapping moves with distinct callbacks and check that each callback fires once, for its own object. It should also check that a fade whose target is destroyed during the delay exits without error.